Several local variables in the Dashboard code have names that mislead the reader. A cell width is called `width2`. A `VisualTelemetryValue` is called `immutable`. A `HistoryPoint` is called `visual` while a separate flag also means "visual", and its materialized dictionary is called `compatibility`. A text color is called `txt`. There is also a redundant cast in a text-measuring loop. Rename these locals so each name says what the value is, and drop the needless cast, without changing behaviour. The layout, the painting and the telemetry hash bytes must come out exactly as they do today.

The code works. The trouble is reading it. In the layout routine, `width2` holds the width of each machine cell: the machines area width minus the gaps, divided by `Math.Max(1,count)`. The name suggests a second width with no stated meaning. In the button's paint method, `txt` is a `Color`, not a string, yet it is passed to both `TextRenderer.DrawText` and `ControlPaint.DrawFocusRectangle`. The worst case is the telemetry hashing `Write` method. There, `immutable` holds a `VisualTelemetryValue`, which is the thing that switches the `exclude` flag to true. A few lines later, `visual` holds a `HistoryPoint`, which has nothing to do with that flag. Its `MaterializedDictionary` sits in a local called `compatibility`. Someone auditing which branch marks a subtree as visual can easily read `visual` as the wrong branch.

I want names that describe the values: `cellWidth`, `textColor`, `visualValue` for the wrapper, `point` for the `HistoryPoint`, and `materialized` for its dictionary. The same cleanup applies in sibling files. `ag` becomes `agents`, `more` becomes `filterMenu`, and `edge` becomes `marginPixel`. The alert code gets `historyComplete`, `historyRows` and `queueRows`. `Qa231`'s parameter becomes `feedText`. That parameter is a method parameter, so any named-argument callers of it would probably need a look. I also want to remove the `(float)` cast in the measuring loop. `MeasureString` returns a `SizeF`, so `Height` is already a float, and the cast adds nothing before `+13f`.

I considered leaving the names alone and adding comments. Comments already sit around these branches, though: the visual-marking comment and the same-depth comment. The confusion survives them because the identifiers contradict the prose. A rename is the cheapest fix that removes the contradiction. I also considered restructuring `Write` into helper methods. That would touch the hashing order and depth accounting, which I want left strictly alone.

The main thing to watch is C# scoping. A new local must not clash with a name already declared in the enclosing method or an enclosing block. Names like `point`, `textColor` and `cellWidth` are common, so I need to check each method for existing declarations, including lambda parameters. In `Write`, the semantics must stay identical. The `VisualTelemetryValue` branch still recurses with `true` at `depth+1`. The materialized dictionary is still passed at the same `depth` with the incoming `exclude`. The key list is still chosen by `point.Count==extendedHistoryKeys.Length`. The `depth>64` guard stays first. In the paint code, the one color variable must feed both the text draw and the focus rectangle, exactly as before.

Nothing else in the project should need to change for the local renames, since locals are invisible outside their methods. The only wider touch point is the renamed `Qa231` parameter, and callers should be checked for named arguments. The removed cast does not change the arithmetic, because the value was already a float. So the measured popup height and the `Size` computed from it should stay the same.

For tests, the point is that nothing observable moves. The telemetry hash for a fixed input should be byte-for-byte identical. That includes a `HistoryPoint` with and without a materialized dictionary, and one with exactly twelve keys. The existing 231 QA checks for the filter menu should still pass, including the no-white-margin pixel sample. Dashboard cell rectangles for counts of zero, one and several machines should match the current values.